The Slot93 game code treats icon 12 as its special two-cell icon, but that id is written as a bare 12 throughout. It appears in the win-line checks, the reel transform, the long-icon setup in the slot parameters, and the code that turns 12 into 3 on initial and spinning reels. Readers can't tell what 12 means, and changing or checking the id means hunting down every literal. I want the composite icon id defined once under a clear name and used everywhere, with game behaviour left exactly as it is.

Today the win-tape logic checks `winTapes[line] == 12` and calls `CheckIcon(..., 12)` for the neighbour and run-of-three tests, at both the first line and the last line (`LineCount - 1`). The reel transform does the same comparisons on `reel[0]` through `reel[3]`. `Slot93SlotParams` registers `new IconDescr(12, 2)` as the long icon. Two other places swap 12 for 3 so that initial and spinning reels never show the two-cell icon. Every one of these refers to the same idea, but the literal hides that. Nothing ties them together, so a mistyped id in one spot would go unnoticed.

I plan to add a Slot93 constants holder with `COMPOSITE_ICON_ID` set to 12 and point every occurrence at it, including the `LongIcons` entry, so the long-icon definition and the pairing checks share one source. I am keeping this to a rename only. The replacement value 3 stays as it is, and I won't reshape the neighbour or run-of-three conditions here. Mixing logic edits into a mechanical substitution would make it hard to confirm that nothing moved. Before finishing I should search the Slot93 folder for any other bare 12 that means this icon, and check that none of them means something else.

Tests should show that outcomes stay identical. The documented case 12,12,12,5 must still become 3,12,12,5, and a lone 12 at the top or bottom row must still be rewritten. Initial and spun reels must still contain no 12. A win line holding the paired icon at line 0 and at the last line should evaluate exactly as before.